The scheduled parts uploader's settings `StartDelayInMinutes` and `IntervalInMinutes` actually hold milliseconds: the defaults 100000 and 600000 are read as milliseconds. The names mislead anyone setting or reading them and need comments to explain. The names should state the real unit, as `RequestIntervalInMilSecs` already does.

In `PartsParameters`, `StartDelayInMinutes` defaults to 100000 and `IntervalInMinutes` to 600000. `ScheduledPartsProcessor.RunAsync` passes both to `TimeSpan.FromMilliseconds`, so the behaviour is already in milliseconds. Only the names are wrong, and comments on both the class and `RunAsync` exist just to warn about that. One fix would keep the names and switch to `TimeSpan.FromMinutes`. That would turn the defaults into days-long waits and break the pattern set by `RequestIntervalInMilSecs`. So I'll rename the two properties to `StartDelayInMilSecs` and `IntervalInMilSecs`, keep the defaults, and drop the two comments that only warn about the mismatch.

The class imports `System.Text.Json.Serialization`, so these names are probably serialized or bound from configuration. Any saved settings or config files that use the old keys still need a look. Otherwise those values may quietly fall back to the defaults. The processor and the `ScheduledPartsProcessorTests` initializer need the new names. The test still sets a zero start delay and an interval of 30. It should confirm that the processor runs once promptly with these values taken as milliseconds.